The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. If anything else named `Main` becomes visible in that namespace, for example a game type or a nested member, these references resolve to the wrong symbol or fail to compile. Every `TypeInfos` lookup should always reach the framework's own `Main`, whatever else is declared nearby.

Each implementation class, such as impl_363e_hkpSphereMotion__DefaultStruct and impl_363f_hkpSphereMotion__MustEndWithSemiColon, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. The bare `Main` is resolved by C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations, then outward through enclosing namespaces and usings. It works today only because nothing closer shadows the framework's `Main`. In a generated set this large covering game types, a type or member called `Main` could appear, and then these properties would bind to it instead. I prefer writing `NetScriptFramework.Main` in full over adding a `using` alias. An alias can still lose to a name in the enclosing namespace, and it would have to be added to every file anyway. The full name is explicit and matches the style the block-bodied `TypeInfos` getters already use for `NetScriptFramework.GameInfo.GameTypeInstanceInfo`.

The same one-token edit has to be made in every implementation file. That covers both the generated files using block-bodied getters and the hand-written ones using expression-bodied `=>` properties, whose ids range from 3678 up to 15762. The type ids and the `Cast<T>` bodies stay as they are. The main check is that the project compiles. A spot test should confirm that `TypeInfos` for a known id, such as 13886u, returns the same list as before.